When the export is run for several candidates or elections in one click, each pass fills the same data table without emptying it first. Rows from earlier passes carry over into later sheets. Each sheet should hold only the rows returned by its own query.

In ElectionWindow, each pass of the loop builds sql_宛名 and makes a new OleDbDataAdapter with it. It then calls DA.Fill(DT) and uses DT.Rows.Count > 0 to decide whether to add a sheet and set the path. DT is reused across passes. Fill appends rows, or merges them by key if a primary key is set, so DT probably still holds the previous pass's rows. A candidate with no rows of its own can then appear to have rows, and later sheets get stale data.

The fix is to clear DT just before each Fill. I prefer that to making a new DataTable, because other code may hold DT or bind to it. Clear keeps the columns, so the schema is unchanged. The same pattern appears in AffiliationWindow and in two places in OrganWindow, so those get the same fix. A test should run two candidates back to back, where the second has no rows, and check that no sheet is made for the second and the first sheet's rows are not repeated.